The editor's action methods call the document-style object through single-letter members: a(), c(), d(), e(), b() and f(). A reader cannot tell what each action does. Those calls should use descriptive names, so the wrappers read clearly and are easier to maintain, without changing behavior.

Six small wrappers reach through editorView.Source().DocumentStyle() and call one-letter methods. RunPrimaryAction calls a() and SetPrimaryValue calls c(int). RunSecondaryAction calls d(), RunTertiaryAction calls e(), RunQuaternaryAction calls b(), and SetSecondaryValue calls f(int). The same naming work is going on elsewhere. The gutter code moves from i() to GetCount() and from u() to GetPageOffset(), and the item-list interface now declares GotoItem(int id) beside Commit(). So the wrappers should point at Reset, SetCapacity, Sort2, Refresh, Commit and GotoItem. Sort2 is an odd name, but I take the names as the renamed members define them.

This is a rename only. Each wrapper keeps its shape, and the two setters keep their (int)value cast. That cast still throws when the boxed value is not an int, as the existing comment warns, and I leave it alone. The members on the document-style type and any interface it implements have to be renamed to match, and other callers of the old names still need a look. A quick test should check that each wrapper still triggers the same underlying operation, and that a non-int value still throws.